Settings change values stored as strings cannot be parsed back into DateTimeOffset or DateTimeOffset? properties, and nullable UInt64 settings fail on an empty value. Both should round-trip correctly, with empty meaning null for nullable types, so such settings can be changed and applied.

Today the string-to-typed-value conversion has a branch per type. The UInt16 branch already treats an empty string as null when the target is nullable. The UInt64 branch always calls UInt64.Parse, so an empty value for a UInt64? setting throws. There is no branch for DateTimeOffset at all. Because DateTimeOffset is a struct, it skips the class-only empty check, and it probably falls into whatever generic handling comes later, which would not match how the value was written. I'll give UInt64 the same nullable-empty guard as UInt16.

For DateTimeOffset I'll parse with ParseExact, using ValueConverter.DateTimeOffsetFormat and the invariant culture. That mirrors the format the writer uses, so I don't rely on culture-dependent Parse. The writer emits MinValue as an empty string. Because of that, an empty string becomes null when the target is nullable and DateTimeOffset.MinValue otherwise, instead of failing. I still need to confirm that CultureInfo and DateTimeStyles are imported in this file. Tests should check several things: an empty string gives null for UInt64? and DateTimeOffset?, and MinValue for a plain DateTimeOffset. A formatted value should round-trip exactly, including its offset. A value in a different format should throw.